The worker integration tests compare string literals such as "OK" or "ERROR" directly against values indexed out of a JObject response. That pits a string against a JToken, which leaves overload resolution and equality semantics to implicit conversions and type inference. It is fragile, can break when the assertion library's overloads change, and gives unclear failure messages. Every such check should compare plain strings. The unknown-queue case in the error-handling test should also assert on the signal that actually reports the failure: the error flag of the flux result returned in the response parameters.

Right now the assertions take the form Assert.Equal("OK", client.Send(...)["ResponseCode"]). The indexer returns a JToken, so the compiler has to reconcile a string expected value with a JToken actual value. It can only do that by inferring the generic type through Json.NET's implicit conversion from string to JToken. The comparison then runs through whatever equality JToken happens to expose, not ordinary string equality. That works by accident more than by design. If the assertion library adds or changes string-specific overloads, the call may become ambiguous or bind somewhere unexpected, and a failing test prints token objects instead of two strings side by side.

The fix I want is an explicit (string) cast on every indexed response value used as the actual argument. This covers ResponseCode and ResponseDescription from client.Send, client.SendRaw and worker.Request. That makes each assertion a plain string-to-string comparison. I considered the other route, wrapping the expected literal in a JValue so both sides are tokens. It keeps the token-equality semantics I am trying to avoid and reads worse. Calling ToString() on the token is also wrong, because for some token types it can produce JSON-formatted text rather than the raw value. The explicit string conversion is what the file already uses for numbers and booleans, as in (int)data["ThreadStats"]["1"]["EndAction_Count"] and (bool)malformed["Parameters"]["FluxResultThreadSettings"]["HasError"], so the cast style stays consistent.

One assertion needs more than a cast. The check that sending a message to the queue named "unknown" yields ResponseCode "ERROR" probably does not reflect how the worker reports that failure. The error is carried in the response's Parameters under FluxResult. So instead of comparing the code, I assert that (bool)...["Parameters"]["FluxResult"]["HasError"] is true. That mirrors the existing malformed ChangeSettings check, which already reads a HasError flag from a FluxResult parameter. I leave the other error-path checks as they are apart from the cast: the unparseable raw bytes, ForceExecutionThread with a missing thread id or the id "9", the missing Message, and the "null" message's "Invalid Message. Empty object." description.

There are edge cases to keep in mind. An explicit string cast on a missing key returns null instead of throwing, but every indexed value here is expected to exist, and a null in a test is an acceptable failure. An explicit string cast of a null JToken reference yields null rather than throwing. For the unknown-queue case, a missing Parameters or FluxResult node would fail on indexing. That is fine too, because its absence is itself a regression worth catching.

The same pattern appears in other test files. There is a notification test that posts to MessageToQueue, ForceExecutionThread and ForceReportStats, and a routing test that calls worker.Request with ForceExecutionThread. Those need the same cast so the whole suite is uniform and nothing still leans on the implicit conversion. The settings-change test also gets it, for the ChangeSettings description, CheckAndApplySettings, SaveSettingsToFile and ReloadSettings.

The tests should keep pinning down the exact response codes: "OK", "INFO" for StartWorker and StopWorker, "ERROR" and "NOTOK" on the error paths. They should also keep the exact descriptions: "Método no implementado", the ChangeSettings status strings, and the empty-message text. The unknown-queue case should verify that the flux result flags an error. None of the surrounding behavioural checks change.